Today there is no way to see, per laboratory and technique, which welds are sitting in a laboratory batch whose test still has no report. That view is needed, optionally as of a "Hasta" cut-off date, so that outstanding reports can be chased. It must date batches and reports, and identify each batch's laboratory, exactly as the existing NDE history does. Otherwise the two views could disagree about the same batch.

NdeFieldHistoricoConsultas already encodes how a remesa's laboratory and date, and an informe's date, are derived. They come from characteristics 86, 87 and 91. SqlLabDeRemesa takes the newest non-deleted laboratory characteristic of the batch by row id. SqlFechaCaracteristica reads the newest non-deleted date characteristic, stored as text, through STR_TO_DATE with %Y-%m-%d, so text that does not parse gives NULL. The new pending-reports queries need exactly these rules. Rewriting the subqueries there would duplicate subtle choices: ordering by id, ignoring f_eliminar rows, and what happens when the text does not parse. The two screens could then drift apart.

The module is a Public Module, so the least invasive option is to raise those three constants and the two SQL builders from Private to Friend. They become visible to the new consultas class in the same assembly but stay out of the public surface. Their behaviour does not change. The other private members of the module stay as they are. What needs checking is that the new class calls SqlFechaCaracteristica with matching table, key and order-column pairs for remesa and informe. A test should show that a batch with an unparsable or deleted date characteristic is handled the same way in the history and in the pending view. It should also show that a batch with no laboratory characteristic comes out with an empty laboratory in both.